The real-time arena network manager no longer builds. It refers to enum members that the player-info and hero record types do not provide: a legend hero class on a hero info type, a party-group count called eDefault, and a party-slot count called eLimit. The arena code should compile again against the party-group, party-slot and hero-class definitions the project now uses, with the same behaviour as before. Ban-pick should still gather only legend-class heroes, and party auto-select, the start check, and party send and receive should still walk every group and slot.

Today the arena manager does its party work with nested loops. The outer loop runs over party-group indexes bounded by Player_Info.ePartyGroup.eDefault. The inner loop runs over slot indexes bounded by Player_Info.ePartySlot.eLimit. AutoSelectHero, IsCanStart, the writer that serialises my formation, the block that rebuilds my party when I enter, and the reader that rebuilds the enemy party all follow this pattern. The reader also range-checks the incoming currentGroupId and partySlotIndex against the same two bounds and skips any entry outside them. Separately, _CalcBanPickHeroList keeps every hero in HeroBookList whose HeroDescInfo.Class equals Hero_Info.eHeroClass.Legend, cast to byte.

The problem is naming drift. The slot enum's end marker is now eMax, and the other panels that used Count, eMaxPartySlot or ePartySlot_End are moving to eMax as well. The hero class is a plain number; other panels compare it directly with 4, 5 and 6. No Hero_Info.eHeroClass exists to hold Legend. So this file fails to compile, and the loops and the ban-pick filter need to be rebound to names that really exist.

For the class check I am giving Record_Hero_Info a small eHeroClass enum whose only member is Legend = 6, documented as the top class, and pointing the ban-pick filter at it. I could write the literal 6, as the effect panels do, but the filter's intent is "legend heroes" and a named value keeps that readable. The byte cast stays because Class is compared as a byte here. For the slot loops, ePartySlot.eMax is clearly the right bound, since it is the common end marker the other panels now use.

The group bound needs more care. Player_Info is gaining an eDefault member in ePartyGroup after eGroup_4, described as the count of the four ordinary groups the real-time arena sends. ePartyGroup also has eGroup_Monster = 10 further down. I am bounding these loops with ePartyGroup.eMax to match the slot side, so before I settle on it I have to confirm where eMax sits in that enum and what value it has. If eMax covers more than the ordinary groups, the writer emits extra groups and the reader expects extra groups. GetPartyList may then hand back null for indexes that are not real groups. IsCanStart calls ContainsKey on that result without a null check, unlike the enter-user block, so that path needs a look either way. Writer and reader both sit in this file and will use the same bound, so the client stays symmetric with itself, but whatever reads or relays the stream has to agree on the count.

Other files move in step. Three arena UI items change their default group and slot from Main and Slot0 to eGroup_1 and eLeader. The team-setting panel moves to eMax, and the attribute-dungeon and pikun-mountain panels move to eSupporters_1 and eMax. The hero-book, gacha and visit panels compare Class against 4, 5 and 6. Player_Info also gains default parameter values on two coroutines. Callers of the renamed members elsewhere probably need the same sweep, which the compiler will point out.

A test should first pin that the project builds. After that, the ban-pick list should contain exactly the heroes whose class is 6. A round trip of the party writer into the reader should reproduce each group and slot assignment. A group or slot index at or beyond eMax in the incoming data should be skipped rather than stored. AutoSelectHero should stop once three heroes are selected.